Some methods in the game-mode and screen classes still have unreadable one-letter names, such as `A` for navigating to a screen and `h` for the list of regions. Code that calls them is hard to read and review. They should get descriptive names that say what they do, with the same behaviour as before.

In this file, the session-reset path gets the `GameModeBase`, builds an `UpdateContext` whose input is the `TrackMap`, calls `mode.A(context, new MainMenuScreen())` and then destroys the mode. The "test" element factory builds its region list from `GameApp.GetActiveScreen().h()`. Both calls work. The problem is only that `A` and `h` say nothing about what they do. From the call sites, `A` moves the mode to a new screen and `h` returns the available `RegionCode` items, so `NavigateTo` and `GetItems` fit. Elsewhere the same cleanup renames `b(...).aZw` to `Find(...).DisplayName`. I am renaming the members rather than wrapping them, so the unclear names disappear completely.

Every other caller and every override of `A` and `h` has to be renamed at the same time. The compiler will catch any I miss. This should change no behaviour. Existing tests for the return to the main menu and for the order of the region list (the "cn" first-run case and sorting by weight) should still pass unchanged.